Some local variables in the texture-loading code have cryptic names. The downloaded texture in Global is called `_t2D`, and the split scale/offset arrays in SaveAndLoad are called `fromSave02` and `fromSave03`. This makes the code hard to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In Global's download handler, once `uwr.isDone`, the code creates a 1×1 Texture2D in a variable named `_t2D`. It calls `LoadImage` on the downloaded bytes and throws a FormatException if that fails. The catch block nulls the variable, logs two console messages and clears `pleaseWaitForTexture`. Then `result` is called with the variable and memory usage is updated. The name says nothing beyond the type, so I'll call it `texture`. In SaveAndLoad, `fromSave02` and `fromSave03` hold the '&'-split pieces of `textureScales[myC]` and `myTextureOffsets[myC]`. I'll name them `savedScale` and `savedOffset` so the TryParse calls into scaleX/scaleY and offsetX/offsetY read correctly at a glance.

This is purely a rename. The control flow, the exception path, the console messages and the `Count() > 1` check stay as they are. Both blocks in SaveAndLoad that use the arrays must be updated together: the included-texture branch and the loaded-texture branch. A stale reference would fail to compile, so the compiler catches any miss. No new test is needed. Existing load/save behaviour, including the failed-image path passing null to `result`, should stay unchanged.